Abilities such as eating and satiety keep switching themselves back on and keep running while some other system, like being at home, wants them paused. Any owner should be able to hold an ability off until it lets go, whatever else reactivates it.

Right now an ability's active state seems to be a single on/off switch. Whatever sets it last wins, so EatAbility's gameObject comes back on and Satiety keeps decaying even when something like level.home wants them paused. I want each ability to keep a set of deactivators. While that set is non-empty, the ability stays inactive and its periodic effects stop. Once the last deactivator is removed, normal activation rules apply again. I prefer a set of holders over a plain boolean because two holders could otherwise clear each other's hold. I still need to check how the existing activation code feeds into this, so that it respects the set and does not override it.

The test should pin down three things. EatAbility starts active. After both abilities are held by level.home for about two seconds, the eat object is inactive and satiety.Value has not changed. After the holds are removed and about a second passes, eat is active again and satiety has dropped below its frozen value. That confirms the hold really suspends decay rather than only hiding the object.